Two assembler bugs need fixing. A "Write to Read Only Memory" or "RAM page … don't exist" error is reported one line below the statement that caused it. Also, when a label nested at least two levels deep is used, the assembler can loop forever instead of marking each ancestor label as used. Both hurt everyday assembling.

When a write lands below 0x4000 with Z80.ROM_Read_Only set, or AsmRamPage is above 7, the code calls AddError with ErrorLine + 1. The line numbers the first pass now records are probably already 1-based, since it passes i + 1 as the line. The extra +1 then points one line too far, so I pass ErrorLine as is. I still need to check that the other AddError calls in this file follow the same convention.

In the usage walk, the loop condition tests Labels[UpRef].ParentLabel, but each step looks up the parent of Labels[LabelNo] instead of the current UpRef. So UpRef never moves past the first parent. If that parent has its own parent, the loop never ends and keeps raising its UsedCounter. Looking up Labels[UpRef].ParentLabel walks the chain one level per step as intended. A negative UpRef from a failed lookup would still index Labels with -1 on the next check, which needs a separate look. Tests should check that the reported error line equals the offending statement's line, and that a three-level label chain assembles and marks every ancestor used.